When the plugin passes numbers or booleans to JavaScript callbacks, they are formatted with the device's current culture. On some locales 1.5 comes out as "1,5", and true comes out as "True". The page then gets broken or wrong arguments. Values should reach JavaScript in the form JavaScript reads them.

Today the argument-building code joins callback arguments into strArgs. Any argument that does not go through the earlier branches is appended with args[i].ToString(), and the first argument is handled the same way. For a double or float, ToString() uses CultureInfo.CurrentCulture. On a culture with a comma decimal separator, a sensor reading becomes "1,5". In an argument list that comma adds a stray argument. A bool becomes "True", which JavaScript does not take as a boolean literal.

I fix both the first-argument branch and the loop the same way. Bools get lowercased to true/false. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture, which leaves integers unchanged and gives doubles a dot. I keep it inline instead of adding a helper to stay close to the present shape. A test should set CurrentCulture to something other than invariant, fire a sensor callback with a fractional value, and check for a dot. It should also check that bools come out lowercase.